When the projects list is loaded after login, any unexpected failure while fetching or reading the project data leaves the application stuck. The mouse cursor stays on the wait cursor and the user gets no explanation. Examples are a response without the expected fields, a project whose date cannot be parsed, or any other exception. Because the method is fire-and-forget, the error may also go unobserved or bring the app down. I want such failures reported to the user in a message box, and the cursor restored, so the window stays usable.

GetProjects is an async void method. It sets Mouse.OverrideCursor to the wait cursor, calls CallProjectsAPI with the base projects URL, and reads total_count from the deserialized response. If the count is positive, it builds _projectsTable and calls the API again with page_size set to that count to get every project. It then parses the result with JObject.Parse and adds a row for each project whose published value reads "True". A null response from either call resets the cursor and returns. Zero projects shows the "No Projects found" message. The cursor is reset once at the end.

The problem is that several steps can throw, and nothing catches them. Each of these raises an exception: resultsProjects["total_count"] can be missing, Convert.ToInt32 can get a non-numeric string, JObject.Parse can get malformed JSON, parsedJson["projects"] can be absent or not an array, a project can lack published, name or project_id, and DateTime.Parse can fail on updated_date. When that happens, control never reaches the final line that clears OverrideCursor, so the wait cursor sticks. Because the method is async void, the exception lands on the synchronization context. In WPF that probably ends up in the dispatcher's unhandled exception path, which can crash the app or at best swallow the error silently. The null checks only cover CallProjectsAPI returning null. They do nothing for a response that arrives but has the wrong shape.

My fix is to wrap the whole body of GetProjects in a single try/catch on Exception. The catch clears the cursor and shows ex.Message in a MessageBox titled "Projects failure", which is the caption the empty-projects message already uses. I am choosing this over converting to async Task because the method is probably wired to a command or event handler that expects void, and changing the signature would ripple into the callers. Adding a null or type check before every index and parse would be more surgical, but it is noisy and would still miss cases such as DateTime.Parse failures. One broad catch at the boundary of a fire-and-forget UI method is the right level here.

I keep the existing early returns on null responses, each still resetting the cursor. I also keep the trailing cursor reset inside the try, so the success path and the zero-projects path behave exactly as before. The catch then handles the error path. I considered a finally block for the cursor. However, the early returns already reset it, and I want the reset to happen before the MessageBox so the user is not staring at a wait cursor while the dialog is up. Explicit resets in each path do that.

One edge case: an exception partway through the foreach leaves _projectsTable partly filled, and NotifyPropertyChanged for ProjectsTable is never raised. The grid may or may not show those rows depending on its binding. I accept that, since the user is told about the failure. Nothing else in the file needs to change, though I should check whether CallProjectsAPI already shows its own message on failure, which would mean two dialogs if it also rethrows.

A test should feed a response with a valid total_count and a project with an unparseable updated_date. It should check that OverrideCursor ends up null, that an error message is shown, and that no exception escapes. It should also confirm that a well-formed response still fills the table and a zero count still shows the "No Projects found" message.